The workload network create-spec cmdlet, and its neighbouring Initialize-* spec builders, reference the Initialize verb on VerbsCommon, which is the wrong verb class. The cmdlets should build and keep their existing Initialize-… names and Vcenter-prefixed aliases.

The class InitializeVcenterNamespaceManagementNetworksCreateSpec declares its cmdlet with VerbsCommon.Initialize. PowerShell groups Initialize under the data verbs, so VerbsData.Initialize is the right constant, and the VerbsCommon reference is probably what breaks the build. The same pattern appears across the sibling spec builders, including the load balancer, edge, HAProxy, VM filter and disk relocate cmdlets, so I fix them all together rather than one file at a time.

The verb's string value is Initialize in VerbsData, so the exposed name Initialize-NamespaceManagementNetworksCreateSpec, the Initialize-Vcenter… alias and the output type stay as they are. I also drop the using for EvteTo.Sdk.vSphere.Utilities, which looks unused here, but I need to confirm nothing in the body depends on it. A test should check that each cmdlet resolves under its current name and alias and still writes the expected spec type.